The generated message classes in the Master namespace, StoryLott among them, are inconsistent in how they name the local variable in their factory and parse helpers. Most use `__instance`, and at least one uses `__FieldList__`. These double-underscore names are hard to read and clash with the usual naming style. Every class should use one plain, readable local name in these helpers, so that reviewers and diffs stay simple across the whole set.

In StoryLott, `CreateInstance` builds a new object, calls `Finish`, and returns it. The three `ParseFrom` overloads (byte array, `Stream`, `CodedInputStream`) each get an instance from `CreateInstance`, call `MergeFrom`, and return it. All of them name the local `__instance`. The same pattern appears in ActorInfo, FigureAvatar, StatGrowthTable, CasualTalkMessage, MultiStoryEnding and ShortEventInfo, and ShortEventInfo uses `__FieldList__` instead. I am renaming the local to `result` everywhere. It is a short conventional name, though it can shadow a member just as a field-like name might. I am not restructuring the helpers, for example into expression bodies or a shared generic helper, because the goal is only a consistent name. Restructuring would widen every diff and change the shape of the code, not just how it reads.

The rename is purely local, so behaviour stays identical. I still need to check that no message class has a field or property named `result` that a bare identifier could confuse. Other message files outside this set probably need the same treatment. A round-trip test is enough here: `ParseFrom` on serialized bytes should yield an equal, finished object for each class.